After winning a level and moving on, the player skips a level, because the current level number goes up twice. Moving on from a win should advance exactly one level. Level 10 should still reload itself, and saved progress should load correctly at startup.

LevelNext increments playerInfo.LevelCurrent whenever it is not 10, saving before and after the increment. The winning path already advances the level, so calling LevelNext from the Win state adds a second step and one level is skipped. I can see two fixes: stop Win from advancing, or have LevelNext skip its increment when gameState is GameState.Win. I choose the second. It touches only this method, and it leaves the Win path and any other callers that rely on it unchanged. I will update the summary comment to match.

In Awake, I move LoadPlayerData after ChangeState("Play"). That way, whatever entering Play does probably cannot overwrite the freshly loaded data. I still need to check what ChangeState touches to confirm this.

A test should cover three cases. Winning at level N and then calling LevelNext should give N+1, not N+2. Calling LevelNext outside Win should still advance by one. At level 10, the level should stay at 10.